The channel-execution action base no longer builds against the rest of the process code. Its log and status messages reach the localized resource strings through a short `Shared.` prefix that no longer resolves to the right namespace. The export folder path calls a folder-name cleaning routine that this class does not own. The realtime control records and the metadata constants use column data type names the enum no longer has. I want it to compile again with the same behaviour: the same messages, the same cleaned export folders and the same column types in the generated queries.

This partial class of `ActionInstanceChannelExecutionBase` logs several progress messages through `Shared.Globalization.Shared`: creating the export directory, backing up the previous export file, the exported record count, the metadata field updates and the channel availability error. A partial relative name like that is looked up through the enclosing namespaces first. The sibling export base now imports `PelneRex.Resonance.Shared`, which probably means a `Shared` namespace under `PelneRex.Resonance` now exists or matters. From inside `PelneRex.Resonance.Process...`, `Shared` therefore binds there instead of to `PelneRex.Shared`. The availability error line already mixes both forms in one call, `Shared.Globalization.Shared.Channel` next to `PelneRex.Shared.Globalization.Shared.AvailabilityError`. That mix tells me the fully qualified form is the one that works.

I could add a using alias or rely on a `global::` prefix, as the export base does for `StorageDataContext`. For the resource class, though, one call in this file already uses the `PelneRex.Shared.Globalization.Shared` spelling. I'll write that out everywhere, so each reference is unambiguous and matches the line that already compiles. The resource keys themselves stay the same, so the text users see doesn't change.

The export file path property builds the relative folder from the activity name and the action name, and the comment says both segments go through `CleanFolderName` so raw names are never path parts. The unqualified call no longer binds to anything on this class, so I'll call it on `CampaignOutputHelper`, which probably now holds the cleaning logic. I want the comment's promise to keep holding: both segments still pass through the cleaner, and `OutputWriter.Combine` joins them in the same order. I should check that the helper's cleaning rules match what the old member did. Otherwise folders for existing workflows could start landing under different names, and the backup-and-move of previous export files would miss them.

The `ColumnDataType` enum's members have been renamed across the codebase. The sibling files already use `Integer` where `NumericWhole` stood, `BigInteger` for `Long`, `Decimal` for `Double` and `Numeric`, and `Bool` for `Boolean`. In the realtime control record block, the execution ID and workflow ID constants move from `Int` to `Integer`. The three flags `IsProcessed`, `RollbackRequested` and `RollbackProcessed` move from `Boolean` to `Bool`. Their values stay 0, and the string and date constants are untouched. The thing to watch is that `Integer` and `Bool` have to map to the same SQL literal formatting in the query generator that `Int` and `Boolean` did. If `Bool` renders 0 differently, for example quoted or as a keyword, the insert into the realtime control table could fail on some databases. That needs a look in the query generator.

There's nothing to add beyond getting names to bind again. `ReloadChannel`, `ReLoadOfferTemplate` and the sandbox and non-offer-history execution ID handling live in another partial piece of this class. This piece only has to agree with them on member names such as `ChannelExecutionID` and `LogCurrentActivity`.

A test should check the export folder for an activity and action whose names contain characters the cleaner strips, and confirm that the path is both cleaned segments combined. It should check that the realtime control insert built in this class carries the execution ID as an integer and the three flags as false booleans. A log capture over the directory creation and backup path would confirm that the expected resource strings still come out.